In the main window view model, the field holding the path to the saved messages JSON file has the generic name `filePath`. That name hides that it is tied only to `MessageFile.json`, and it sits beside `localPath`, which is a different location. It should be renamed so that it plainly refers to the message file. Message saving must behave exactly as before.

The view model builds a field from the application base directory plus "MessageFile.json" and calls it `filePath`. `SaveMessages` uses it three times. It checks whether the file exists and creates an empty file if not. It then serializes the message collection with JsonConvert and replaces the whole file with `File.WriteAllText`. Next to it sits `localPath`, which points under LocalApplicationData. With two path fields side by side, the name `filePath` does not say which one belongs to messages. I'm renaming it `messageFilePath`, which fits the naming cleanup in this codebase, like the `process` to `processes` local-variable rename in the module code.

This is a pure rename, so I only swap the identifier at its declaration and at every use. The value and the save logic stay exactly the same. Before finishing I still need to search the rest of this view model for other references to `filePath`, such as a message-loading routine that probably reads the same file, so that every use follows the rename and the build stays clean. A test does not need new logic. A save-then-read round trip of a message collection, checked against the JSON at the same base-directory location, should behave as it does now.